The test helper that writes a camera FITS file can only be used inside its own test class, and it always writes the same fixed set of header cards. New tests of actions, viewing and workflows need to build their own FITS fixtures. Some of those fixtures need extra header keywords.

Right now WriteFits is private to the FITS tests. It always writes the same cards: SIMPLE, BITPIX 16, NAXIS 2, NAXIS1, NAXIS2, EXPTIME 30.0, and then END. The new test classes in Dawn.Tests create their own files. For example, the action tests need a template frame built from a 4 by 4 file. Copying the writer into each class would let the copies drift apart. So I'll make it internal, which the other test classes in the same assembly can reach.

Some fixtures probably want more keywords, so I'll add a trailing params array of extra cards. They have to go after the standard cards and before END, because anything after END is ignored. Since the parameter is params, existing callers that don't pass extras still compile and get the same header. The extra cards are padded to 80 characters like the others. A test should check that an extra card is read back, and that the existing FITS tests still pass unchanged.